Several ribbon groups fail to build once a separate namespace called Products is in scope. The affected groups are the ducted fan coil units group, the air ducts (duct designer) group and the piping group. Each of them looks up its button images from the product manager by product category. The bare name Products no longer reaches the VelmeMex product manager and categories. These groups should build again and show the same category icons as before: fan coil unit, heat recovery ventilator, air diffuser and renovation manifold. Their captions and behaviour should stay as they are.

In GetDuctedFanCoilUnitsGroup, GetDuctDesignerGroup and the piping group builder, some image names come from Products.Manager.Instance.ImageName. Each call passes Products.Categories.FCUnit, HeatRecVentil, AirDiffuser or Renovation. The code sits inside Namespace Tools, so VB resolves the leading Products by walking outward through the enclosing namespaces before it looks at imports. The project probably has its own Products namespace; the Products.UI.frmSelectProjectProducts reference elsewhere suggests one, and there is also Piping.Products. If so, the bare Products binds to that one. Manager and Categories are then either not found or ambiguous. The literal image paths, such as "heating\pipe1_16.png", are not affected.

The simplest fix that leaves no doubt is to write VelmeMex.Products in full, on both the Manager call and the Categories argument. The argument hits the same lookup problem, so qualifying only the call would not be enough. An import alias would also work, but it would add a second name for the same namespace. Other files are being fixed the same way with VelmeMex.Products, so staying consistent matters more here. I could also write Global.VelmeMex.Products. That is only needed if something nested were named VelmeMex, and nothing suggests that. I'll keep to VelmeMex.Products unless the compiler complains.

Every other unqualified Products.Manager or Products.Model use under Tools, in HeatingProject and in the library panels needs the same treatment. That includes the heat generator, boiler room and heat emitter groups, HeatingProject and pnlLibFloorHeatingSystems. The project should be searched for any that remain. Checking is straightforward: the solution must compile, and each of these ribbon groups must show the category icon the product manager returns for FCUnit, HeatRecVentil, AirDiffuser and Renovation, unchanged from before.